A parameter's value list always treats its first entry as the default. Script authors need a default that is not the first value, without reordering the list, since the order is what the list shows users. The default should be choosable while the order stays intact.

Today DefaultValue returns null when the list is empty and otherwise the value of _items[0]. The default is tied to position zero, so the only way to change it is to move an item, which also changes the order the list shows. I want to record which position is the default as an index on ValueList rather than flag an item, because a single index cannot produce two defaults. With the index starting at zero, a list that never sets it behaves as now: an empty list still gives null, and a filled one gives the first value. I'll also update the class summary to say this.

An index at or past the item count also gives null rather than throwing. A negative index is not checked and would still throw, so callers must avoid it. The code that builds these lists, and probably any list UI that selects the default entry, still needs a look to set and honour the index. Tests should cover the unset case, an index in range, an index past the end, and an empty list.